The FaceBookManager API has misspelled public names: the CompleteAutorization event, ShareWihtFriend and ShareScoreWihtFriend. The typos spread into every subscriber and make the API awkward to search for and use. Rename them to the correct spelling across the project so everything still compiles and behaves as before.

This levels class subscribes SetNewAllScore to FaceBookManager.Instance.CompleteAutorization during setup and unsubscribes it in OnDestroy. The event name is a typo, and so are ShareWihtFriend and ShareScoreWihtFriend on the same manager. I want to fix the spelling at the source, not add a correctly named alias next to the old one. An alias would leave two names for one event, and subscribers could end up split between them. A straight rename means every reference has to change in the same step, or the build breaks. Here only the two += and -= lines change. The handler itself stays as it is.

Other places need the same treatment. The manager's private OnCompleteAutorization raiser also gets renamed. So do the button that toggles on login, the settings popup (both its Close path and its OnDestroy), the share popup that calls the share methods, the leaderboard component, and the test that subscribes a lambda. While I'm in those files I'll fix nearby typos too: responce becomes response, and the leaderboard's GetCurrentDate becomes GetCurrentData, since it fetches data and has nothing to do with dates. Behaviour doesn't change. The event still fires right after the GameSparks request is sent, not when the reply arrives. The existing test, which logs in and asserts that the event fired, should keep passing under the new name. I'll search the project for any remaining "Autorization" or "Wiht" references, such as scene-serialized callbacks.